The main window misbehaves when BugPad runs on Mono. Print Work Item and Print List should open their previews even before File > Page Setup has ever been used, but today they can fail there. In a metric region, pressing OK on Page Setup without changing anything should leave the margins as they were; on Mono they probably drift each time. A database error while loading work items or a search folder should be reported and the program should carry on, whichever data provider raised it. Without these fixes the Mono build is unreliable for everyday printing and searching.

Before Page Setup is shown, the handler keeps the current margins so it can restore them on cancel. In a metric region it then converts them with PrinterUnitConvert from PrinterUnit.Display to PrinterUnit.TenthsOfAMillimeter, because Windows' dialog reads margins in tenths of a millimetre. A 50 display-unit margin becomes 127. Mono's dialog probably converts display units itself, so doing it here as well inflates the margins on every OK. The test I want opens Page Setup twice, presses OK without changes each time, and expects Margins(50, 100, 100, 100) to come out unchanged.

I could remove the conversion, but that would break Windows, where it is correct. I could also try to detect whether the dialog converts by looking at its behaviour, but that is fragile. The usual runtime check, Type.GetType("Mono.Runtime") == null, is narrow and reads clearly. So the conversion runs only when the region is metric and the runtime is not Mono. I'll extend the comment to explain both halves, so nobody later "simplifies" it away.

Both print paths copy pageSetupDialog.PageSettings and PrinterSettings into the printer document: listViewPrinter for the list and the work-item printer for single items. On Mono these properties are probably null until the dialog has been used. The previews then get null settings and fail. Falling back to a fresh PageSettings and PrinterSettings gives the defaults and leaves the behaviour unchanged once Page Setup has been used. I'd rather do the fallback at these two assignment points than pre-populate the dialog's Document, which would touch more of the setup code.

Two places catch System.Data.SqlClient.SqlException: the refresh that calls PopulateWorkItems, and the search-folder load that calls GetWorkItemsForSearchFolder. Another provider raises its own exception type, which these catches miss, so the error escapes. SqlException derives from System.Data.Common.DbException, so catching DbException keeps the SQL Server behaviour and covers other providers too. The handler bodies stay as they are: the message goes into summaryLabel, or the previous _workItemDataSet is kept. I keep the variable name sqlException to keep the change small, even though it is now slightly broader.

Alongside this, the tests need a few things. MessageBoxes.Answer must record a ListViewPrinter preview by its TitleText, since only RichTextBoxPrinter previews have text. One test should open both previews before Page Setup is used and check the list title and the work-item text. Another should check that an incomplete search condition produces exactly one message box and that the program goes on; I still need to confirm that path ends at one of these catches. Related Mono fixes, the Remaining column sorting numerically and typed numbers in NumericUpDown being stored, go in with their own tests.